The element mark remote interface no longer compiles, or relies on stale references, because element-quantity types it uses have moved out of the general OtherModels namespace. The interface should resolve these types from their current home so the REST API client builds cleanly again.

This interface for element mark operations pulls in PribeDex.Impact.Design.Api.Models.OtherModels alongside its ElementMarkComponent, Export and Import sub-namespaces. The element-quantity models it refers to now probably live under Production.Common.ElementQuantity. So the broad OtherModels import either no longer supplies those types or leaves them ambiguous. I'll drop that import and add the ElementQuantity namespace. I'm not fully qualifying each type name at its use sites, because a single import keeps the method signatures readable and fits the rest of the file. The more specific OtherModels sub-namespaces stay because the mark component, export and import models still come from there.

The same reshuffle hits many sibling remotes. Some switch to Common.Standard.ImpactApi.Mobile, some add Production.Common.Other, and one needs an alias for Version. Those files get matching edits. I still need to check that nothing else in this file depended on the removed OtherModels import. The real test is that the solution compiles and that element mark calls still serialize the same payloads.